When I switch models mid-session, the cost and token totals start over. They show up in /cost and in the status bar's cost figure. After a switch, the session's spend from the earlier model disappears, so the bar and /cost understate what the session has actually cost. I want both to keep counting the whole session across switches: total input tokens, total output tokens and dollar cost should include the turns run on the model I switched away from. The context-size figure should still describe only the current model's latest request.

StatusController keeps one reference, _cost_tracker, to the CostTrackingChatClient found in the current chat client. When the watched holder swaps clients, the handler simply replaces that reference with whatever CostTrackingChatClient.FindIn returns for the new client. TotalInputTokens, TotalOutputTokens and the cost text in the status bar all read straight from that one tracker. Each new client brings a fresh tracker starting at zero, so a model switch wipes the session's totals from view. The old tracker still holds the numbers, but nothing refers to it any more.

My fix is to keep running sums of the trackers swapped away from: cost, input tokens and output tokens. In the holder handler I add the outgoing tracker's totals to these sums before replacing it. The totals and the cost text then report those sums plus the live tracker. I skip the carry-over when the old tracker is null, since there is nothing to add. I also skip it when the new client resolves to the same tracker instance, or that tracker would be counted twice. If the new client has no tracker, the sums still hold the earlier spend. The bar then falls back to estimation as before, but the properties keep the carried totals. I considered keeping a list of every tracker and summing them on each read. Folding the figures in once at swap time is simpler, and it means old trackers are not held in memory. The context figure stays on the live tracker's Last* values on purpose, because that is per-request state.

A test should run a turn, switch the holder to a new tracked client, run another turn, and check that the input total and cost text cover both turns. Separately, a recap call on the same client should add to the totals but leave the context figure alone. That second case depends on the tracker no longer updating Last* for one-shot calls.